The migration report header never shows the company image, even when a custom image path is supplied. When the run is a failed-item retry, its note lands inside the header container instead of after it. The header should show the image and put the retry note below.

The header string passed to string.Format gets six arguments: title, encoded domain, app version, local date, the result of GetCompanyImageHtml(customImagePath) as {4}, and the retry note as {5}. The format text never references {4}, so the image HTML is built and then dropped. It puts {5} between the two closing divs, which is exactly where the comment above says the image belongs. The comment also says the retry note follows both divs, so the code disagrees with the documented layout.

I'll put {4} between the two closing divs and move {5} after the final one, matching the comment. I'm not touching the argument list or the comment, since both already describe the intended order. When isFailedItemRun is false, {5} is empty, so nothing trails the header. A test should check that the image HTML shows up between the closing divs, and that the retry div comes after the last closing div only on retry runs.